When enrolling a fingerprint with duplicate removal turned on, the code deletes whatever slot number is left in the connection's last long result, even when the identify step did not find a match. A failed identify can therefore delete an unrelated, valid template. Duplicate removal should delete an entry only when identification actually succeeded. In the first template path, identification should also run against the template being enrolled, not against a stale one.

Today each duplicate-removal block calls TemplateIdentify() or Image256Identify() and throws the return value away. It then reads Conn.LastLongResult as the matched index and calls Delete on it. If identify fails or finds nothing, LastLongResult still holds whatever an earlier command left there. That could be an index from another call or some meaningless value, and a real stored fingerprint gets deleted. The fix is to compare each identify call's return against Protocol.S_OK, and only then read LastLongResult and delete. I'm not adding a separate check of the index value, because the status code is what the device gives to signal a match. The same guard goes into both TemplateIdentify sites and both Image256Identify sites.

In the first TemplateIdentify block, identify works on gFpTemplate, which probably still holds an older template rather than the one passed in. So before identifying I set gFpTemplate = template. Whether the second TemplateIdentify site needs the same assignment still needs a look. In the image path, index_dup is declared in the outer scope because the later retry block reuses it. It now stays unassigned when identify fails, but it is only read inside the guarded branches, so that is fine. A test should use a fake connection whose identify returns a non-S_OK status with a stale LastLongResult, and check that Delete is not called with that index. It should also check that on S_OK the matched index is deleted.